The management usage report counts users by comparing `UserType` and `RolesMember` against bare numbers: 0 and 1 for the user type, and 1 for the role. A reader cannot tell which user type or role each number means. If the underlying values ever move, these counts would silently go wrong. The comparisons should refer to the named user types (Jallero and KMU) and the Mandant role that the rest of the codebase already uses. Every count in the report must stay exactly the same.

Right now the report loop fills several counters on each apps-usage item. `LicenseCount` and `ClientCount` filter users with `UserType == 0`, and the KMU variants filter with `UserType == 1`. Within those groups they count users with `RolesMember == 1` who are not demo users. `AdministrativeClientCount` counts every user whose `RolesMember != 1`, and its comment describes that rule in terms of the number 1. Further down, the daily `ManagementOverviewClientCountItem` series also checks `RolesMember == 1`, alongside the non-demo, non-deleted mandant condition and the creation-date cutoff. Nothing in the code says that 0 means a Jallero user, 1 means a KMU user, or that role 1 is the Mandant role.

The fix is to express these comparisons through the shared enums. As far as I know, `UserType` and `Role` live in `ELNOVAN.Common.Enums`, so I need that namespace imported, plus `ELNOVAN.Common`. I still need to check that `UserType.Jallero` is 0, `UserType.Kmu` is 1 and `Role.Mandant` is 1. If any of them differs, this stops being a pure readability change and the numbers in the report would shift. The entity properties are ints, so each enum member has to be cast with `(int)` on the comparison side.

I considered changing the `UserType` and `RolesMember` properties to enum types instead. That would ripple into the data layer and every other consumer, which is far more than this report needs. Defining local constants in this file would also work, but it would duplicate meaning the enums already carry, and the two could drift apart. Casting at the comparison site keeps the change limited to this file. It also ties the meaning to the single shared definition.

The conditions themselves stay as they are. The demo checks keep their `!= true` form, so null flags still count as non-demo. The administrative count still includes every user whose role is not Mandant, regardless of type or demo status. I will reword that comment to name `Role.Mandant` instead of the literal. `DemoMandantCount`, `MandantCount`, `ClxNovaCount` and the date walk in the overview series are untouched. The `Telerik.Windows.Diagrams.Core` import stays. I should check that it doesn't create an ambiguous `Role` or `UserType` name now that two more namespaces are imported. If it does, the compiler will tell me and I will qualify the names.

A test should build a small set of users covering both user types, the Mandant role and a non-Mandant role, and demo and non-demo flags, including a null demo flag. It should check that every per-item counter and the daily client count give the same results as before. That pins down that the enum values match the literals they replace. A guard asserting the underlying integer values of `UserType.Jallero`, `UserType.Kmu` and `Role.Mandant` would also catch any later renumbering that would quietly skew the report.